The onclick handlers in this POS component, both the per-state picker buttons and the CANCEL button, are written with redundant explicit System.Action casts around their lambdas. The casts add noise to code that is already dense and hard to scan. I want these handlers simplified so the builder code is easier to read, with the same click behaviour as today.

Right now each picker button built in the loop wires onclick through EventCallback.Factory.Create<MouseEventArgs>(this, (System.Action)(() => Pick(st))), and the CANCEL button does the same with Cancel(). The cast to System.Action adds nothing, since the factory has an overload that takes a parameterless Action. A plain lambda should bind to that same overload. So I plan to pass the lambdas straight in. The calls stay Pick(st) and Cancel(), and the sequence numbers 17 and 26, the receiver this, and the attributes around them all stay as they are.

The one risk is overload ambiguity. The factory also has overloads for Action<T>, Func<Task> and Func<T, Task>. A zero-argument lambda can't match the Action<T> or Func<T, Task> forms. But if Pick or Cancel returns a Task, the lambda could bind to Func<Task> instead, and the button would then await the call. I still need to check the return types of Pick and Cancel, and I expect them to be void. The same cleanup is happening in the payment-change view, where double Func casts are being reduced to single ones. A test should check that clicking a state button calls Pick with that state and that CANCEL calls Cancel, with no change in re-render behaviour.